Two behaviours of the sales and stock-transfer APIs have no test coverage.

First, an invoice whose tractor has been returned should no longer hand back the sale PDF stored for it. It should point to the return invoice that has to be built. Today nothing checks this, so a regression would quietly serve the old sale document.

Second, a stock transfer of a received tractor whose PDI is still pending should be refused with a clear message, and the chassis should stay in stock.

Both should be pinned down by tests against the seeded data.

The suite already exercises sales invoices and stock transfers. The transfer tests check the future delivery date message, the same-branch message, and that ZTI4000007 stays IN_STOCK after rejection. J10 covers collections. What nobody pins down is what happens to an invoice after its tractor is returned, or that a transfer is blocked while a PDI is outstanding. I am adding a test for each, and I expect no production code to change for them.

For the return case I use invoice 5002 of ZTR5000002 from the receipts seed. GetInvoicePDF stores the generated file name, and rendering a PDF is heavy. So I put pdf_name = 'sale.pdf' straight into trn_sale_invoice, just as GetInvoicePDF would have left it. First I assert that GetInvoicePDF returns a Text ending in /SalesInvoice/1/1/sale.pdf, which proves the stored-PDF shortcut is really in play before the return. Then I return the chassis with SaveChasisForReturn, expect "$200", and approve it through ApproveOrReject as user 4. The return id comes from trn_vehicle_return_customer by chassis number.

The harder part is observing the return-invoice path. Both return invoice PDFs need the ASP.NET host to render, so calling GetInvoicePDF again would not give a usable assertion. Instead I resolve ISalesService from GlobalConfiguration.Configuration.DependencyResolver and call GeSalesInvoiceDetails directly. I pass an M_GetSalesInvoicePDF for the same user, company, dealer and invoice, plus ref result, name and mail. The test asserts three things: result is 1, meaning an invoice is to be built; name is empty rather than the stored sale PDF; and the details carry InvoiceNo PAM/INV/5002. This hits exactly the decision I care about without rendering. It needs System.Web.Http for GlobalConfiguration, and the BusinessModel.Sales and Service.Contracts.Sales namespaces for the model and the interface.

This test mutates shared seed data. It sets a pdf_name and creates an approved return for ZTR5000002. I still need to look at whether any other test relies on that chassis or invoice 5002 staying in its sold state, since an approved return probably changes the chassis status. The name J09 places it before J10, and J10's collection totals for dealer 2 are worth a check in case the return touches them. The approval also depends on user 4 having rights to approve returns, which I am taking from the seed.

For the PDI case I use ZTS3013 from the sales orders seed, which was received and is waiting for its PDI. I transfer it from branch 1 to branch 2 with today's date in dd-MM-yyyy, so the future-date check cannot be what rejects it. The test expects "$400|PDI is not completed for this Chassis Number." and then reads trn_chassis to confirm the status is still IN_STOCK, matching the existing rejection tests.

Together these pin the message text and the unchanged chassis state for the pending PDI. For the return, they pin that a returned tractor's invoice goes through the build path with no stored name, rather than reusing the sale PDF.